Every time the custom transformation (Henshin) page is redrawn, new pictures are loaded from PNG data, and the old ones are never freed. Paging back and forth keeps using more memory. The pictures from the previous page should be released when the page is redrawn.

Right now `GetCustomImg` builds a new `Texture2D` from the PNG bytes on every call. It wraps that texture in `Sprite.Create` and hands the sprite back. Nothing keeps a reference to it afterwards. `CurrentHenshinPageShow` then fills the slots with fresh sprites. In Unity, textures and sprites made at runtime stay alive until they are destroyed explicitly, so each page turn leaks a texture and a sprite per slot. I could call `Resources.UnloadUnusedAssets`, but that is a blunt, slow sweep. Caching textures per saved image would add bookkeeping about which images still exist.

The simpler fix is to have `MenuManager` remember every sprite that `GetCustomImg` creates. At the start of `CurrentHenshinPageShow`, it destroys each remembered sprite's texture and then the sprite, and clears the list. The first draw simply finds the list empty. One thing I still need to check is whether `GetCustomImg` is called from anywhere besides this page. If it is, those pictures would vanish on the next redraw.

The test should grab the sprite shown in `Henshin_Img01`, page right twice, and wait briefly, because `Destroy` is deferred to the end of the frame. It should then assert that both the sprite and its texture compare equal to null under Unity's destroyed-object equality. The existing width and visibility checks around that step keep working.